PlayUI still refers to the game-play mode through a free-standing enum with an upper-case NORMAL value. The mode type is being moved to live alongside the game-play data under conventional naming. PlayUI needs to compare against the relocated type so the project compiles and normal-mode score display keeps working.

PlayUI checks the current mode in two places. In Show it checks it to decide whether to activate bestScore and crown. In the score-update path it checks it to decide whether currentScore.text shows the plain score. Both compare gamePlayData.gamePlayMode against GamePlayMode.NORMAL. The mode enum is moving to nest inside GamePlayData with the value renamed to Normal, so the old reference will no longer resolve. The simplest fix is to write GamePlayData.GamePlayMode.Normal at both call sites. I could add a using alias, but that hides where the type lives, and the call sites are few.

The logic stays the same: only the enum reference changes, and the branches and their bodies do not. Other scripts that reference the old enum probably need the same update, and serialized values or any string-based parsing of mode names still need a look. A quick play test in normal mode should confirm the best score and crown appear and the score text updates.